The test server records only how many times each analytics event is sent, not what it carried. The quest-start and achievement events could therefore go out with a wrong quest, level or player name and tests would still pass. Tests need to check each event's actual payload.

Right now the test helper Sent reads GSServer.Load().Analytics, which is a map from event key to an integer count. The victory test asserts that "QPBETA-100-started" and "ACHBETA-3" were each sent once. A count tells me the event fired. It does not tell me whether the quest id, segment id, player level, name or event type inside it are right, and those fields are what analytics actually consumes. To cover them, the fake server has to keep each event's body.

I'll have the server record, for each key, the ordered list of JSON bodies it receives, exposed as AnalyticsEvents. Keeping them in order and per key also preserves what the count gave me: comparing the whole list to a single-element array pins down both that exactly one event was sent and what it contained. The server-side recording probably needs changes in the fake server, and I still need to check whether other tests read the old count map. The expected strings include field order, so the server should probably store the raw body as it arrives, not re-serialise it. That keeps the assertion on the exact wire text, including the "AchivementId" spelling the achievement event carries. Once nothing uses Sent, I'll delete it.